The ERP import code has two entry points: one for files picked in a dialog and one for a given stream provider. Each has its own copy of the code that turns an exception thrown during the import into a failed result. Both copies log the exception, put its message in the error holder and return false. Keeping the copies in step is easy to get wrong. I want this behaviour to live in one place so both imports fail the same way when something throws. The messages users see in the wait window and afterwards should not change.

Both import paths start a task with Task.Run and an async lambda. Inside it is a try block that awaits DoImportInternal. The catch calls Logging.WriteException, stores ex.Message in the OutValueHolder err and returns false. The file-dialog path also builds FileStreamProvider instances from dlg.FileNames inside that try. After WaitWindow.Show, the caller reads work.Result and, on false, uses err. The two catch blocks are the same word for word, so any change to how a throwing import is reported has to be made twice.

I plan to add one private static async helper that takes a Func<Task<bool>> and the err holder. It awaits the function inside the same try/catch and returns its result. Each call site then hands Task.Run a lambda that calls this helper. Task.Run unwraps a Func<Task<bool>>, so work stays a Task<bool> and the callers that read work.Result do not change. I keep Task.Run instead of calling the helper directly. The comment there says the import runs on the thread pool so the wait window stays responsive, and I don't want any synchronous part of the import to run on the UI thread.

The main edge case is an exception thrown synchronously before the first await. In the file path, FileStreamProvider construction can throw. Because the helper invokes import() inside its try, a synchronous throw is caught the same way as a faulted task. That matches today's behaviour, where provider creation was already inside the try. The helper has to call the delegate inside the try and not before it. The second path simply passes a lambda that calls DoImportInternal as the delegate.

For tests, I want an importer or provider that throws in both entry points. The task should end with false, err.Value should hold the exception message, and Logging.WriteException should be called, so no exception escapes through work.Result. A successful import should still return true with err untouched. A run where DoImportInternal reports a failure itself, without throwing, should keep the message DoImportInternal writes.